Importing an address book backup only shows the entries on screen. Clicking Write afterwards doesn't send them to the device, so reopening the device shows the old blank slots. An imported backup should write through and persist on the device.

Today the import pass walks AbbrCollection, GroupAbbrCollection, ProgramKeyCollection, ProgramPageNameList and the subject settings. It only resets entries the backup carried as Deleted back to NotRegistered. Entries that arrive as Registered, which is how a load gives them, keep that flag. The write then probably treats them as unchanged and skips them, leaving the device's blank originals in place. Rather than special-case the write path, I'll mark imported Registered entries as Modified in the same loop. That way they show as changed in the view, and the normal write sends them. The Deleted-to-NotRegistered reset goes away. Each collection in that loop needs the same treatment.

The existing test only checks that "Imported desk" appears in the in-memory collection, which passes even though nothing is written. I'll extend it to click btnWrite_AcsD, open a fresh plugin, and assert the registered entries read back exactly as "Sales", "Imported desk", "Accounts". That pins both the content and the order that reaches the device.